When the mapping package deserializer is handed an operation folder that does not exist, it throws an ArgumentException whose message does not say which folder was missing. The message should name the offending path so that a failing load can be diagnosed from the error alone.

Right now the existence check on operationDir throws an ArgumentException built straight from Properties.Resources.exception_nonExistingOperationFolder, with no arguments. The resource probably already has a placeholder for the path, or it will need one. Either way, the path the caller passed never reaches the message. I want to fill it in with string.Format and pass operationDir, so the exception says which directory it looked for. That matches how other spots pass the offending path, such as the zip-file check in the signing code. I am keeping the exception type as it is so callers that catch ArgumentException are not affected.

The resource string needs a look to make sure it has exactly one {0} placeholder. A string with no placeholder would drop the path without any error, and a higher index would throw a FormatException. This file also has an unused using for the ModelConverter namespace, which I am dropping while I am here. A test should call the deserializer with a non-existent directory and assert that an ArgumentException is thrown and that its message contains that path.